In the guild tower start popup, when no members have battled the current floor yet, the boss HP gauge shows as empty (0 of max). That wrongly suggests the boss is already beaten. An untouched boss should show a full HP bar.

The popup computes `max` from `GuildTowerInfo.GetTotalBossHP` for the tower and floor. When `info.battleMemberList` is null it sets `current` to 0; otherwise it asks `RemainBossHP` to subtract the members' damage. So a floor nobody has attacked gets an empty gauge in `bossHpGauge.OnSetGauege`. The comment even documents the "0 out of max" behaviour, which looks like a mistaken default rather than a design choice. No damage dealt means the remaining HP is the full total.

The simplest fix is to use `max` as the null fallback and correct the comment. I'm not forcing a null list through `RemainBossHP`, because I don't know how it handles null. An empty but non-null list still goes through `RemainBossHP`, which probably returns `max` as well, though that's worth confirming. A test should check that a null battle list gives a full gauge, and that a list with damage still gives the reduced value.